The value-conversion helpers for reading booleans and integers from INI strings, data rows and scalar query results are reached through different paths across the solution. Some callers use App.Business.ValueConverter, and others call ValueConverter.A with unclear overloads. Every caller should reach ToBoolOrDefault and ToIntOrDefault through one consistent, readable location, so conversions of connection settings and query results behave the same everywhere and stay easy to find.

In this file the connection settings are read back from Program.IniFile. IntegratedSecurity is parsed with ToBoolOrDefault, defaulting to false, and Port with ToIntOrDefault, defaulting to 0. Both go through the fully qualified global::App.Business.ValueConverter. The generic scalar query helper does the same for boolean-typed results: it checks typeof(T).Name against StringTable.BooleanTypeNames() and converts row[0] through that path. The converter is meant to sit directly in the App namespace, so each of these references has to change to global::App.ValueConverter. I keep the global:: prefix because this file lives in the AddressEditor namespace and the qualification avoids any ambiguity.

I am not adding a forwarding alias under Business. That would leave two names for the same thing, which is exactly the inconsistency I want to remove. The argument and default values stay as they are, so behaviour should not change. A null row still returns default(T), and the string fallback is untouched. Every other caller has to move in the same step: Core's scalar helpers, the Documents form, the payment-method dialog, the App row accessors, the AddressEditor delete and modified-row checks, and the Data connection loader's ToBoolOrDefault uses. Anything left pointing at the old path will fail to compile. A test should confirm that IntegratedSecurity and Port still fall back to false and 0 on unparsable INI values, and that a boolean scalar query still converts correctly.